The export dialog and several other windows look up their translated captions and shared services through members whose names are unreadable runs of underscores and letters. That makes the UI code hard to review: nothing tells a reader that the window title, labels, radio options and buttons are localized text, or that the background export resolves a shared service. Give the localization lookup and the service access point clear, descriptive names everywhere they are used, so all windows read consistently. Behaviour must not change: the same texts, translations and export flow as today.

Right now this dialog's BuildContent sets its Title, the description and options labels, the two radio options, the location label, and the browse, cancel and export buttons. Each one passes a DecodeText result, plus 0 and false, to a static method on the class reached as WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__. The export itself runs in Task.Run wrapped by EnableExceptionLogging. Inside it, the code resolves a service through a generic call on a member of ___x__x___xxx__xxxx_____ and then calls into that service with brain data and exportPath. The code works. The problem is that none of it says what it does. The translation call and the service access point have names that are unclear, and the same opaque names repeat at dozens of call sites across the UI.

I will give the text lookup the name GetText and the service-container member the name Services. GetText fits the usual gettext-style naming for localized strings. It also matches what the method does at every call site I can see: it takes a key or message, an integer and a boolean, and returns a string for a caption. Services describes an entry point that hands out registered implementations through a generic resolve. Other files touch the same static holder, and there its window-related member gets the name WindowManager, because it creates preview widgets and wrapper views. Naming each member by its role keeps the holder readable as a whole.

I could add readable wrapper methods that forward to the existing members. That would leave two names for one thing and would not remove the noise from the call sites. I could also add a local helper inside this dialog. That would make this file readable while every other window stays inconsistent. Renaming the members themselves is the only choice that fixes every caller uniformly and adds no indirection.

Because this is a rename of public static members, every reference has to change in the same step, or the build breaks. Besides this dialog, that includes the notes export window's title, tooltips, zoom text and checkboxes, and the preview menu buttons; the theme editor's save prompt and image entry call a differently named lookup on another class. The Services rename and the WindowManager rename follow the same rule for their own callers. Some references may live in files I have not opened yet, so I still need to search the whole solution rather than trust the files I know. Reflection or string-based lookups of these member names would not be caught by the compiler. I should check that none exist, though I doubt it.

None of the arguments change. The encoded strings passed to DecodeText or Decode stay exactly as they are, including the empty ones. The trailing 0 and false stay, and so do the object initializers for Wrap, MarginTop and Group. The calls into the resolved service keep their parameters and their order. The platform checks on __x__xx____xx_xxxx__xx_x stay unchanged, as do the radio-button group wiring that sets secondOptionSelected and the Clicked handler hookup.

As for verification, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that the dialog still builds its content with the same title and captions. Where practical, it should also check that the lookup returns the same strings as before for a sample of keys. A test of the export path should confirm that resolving the service through Services still returns the same registered implementation, and that the background export still runs under exception logging.